Several UI classes carry small redundancies. They call ToString on values that are already strings, cast a second operand that division already promotes, and build a substring length that only repeats the default. The UI code should say the same thing more plainly, with no change in behaviour.

In UIMain, dics.Key from iterating a JObject is already a string, so the ToString call on it does nothing. The version check computes index as info.version.Length - 1 and then calls Substring(1, index). That is the same as taking everything after the first character, which is what Substring(1) already does. UIMy has the identical version block and a redundant float cast on Screen.height. UIAbout calls ToString on item.Key, and UIMainGameItem calls ToString on list[i] and keeps a temporary url variable it uses only once.

I drop each of these and leave the logic alone. Substring(1) behaves like Substring(1, Length - 1) for any non-empty string, so the comparison against local versions is unchanged. An empty version string probably throws in both forms. A test should feed "v1.2.3" and check that GetVersionList still gets "1.2.3" and that the older/newer decision is unchanged.